The menu tests cover only part of the fuel and results-screen behaviour. Missing are an empty tank that refills one unit a minute, the skip-refuel option that spends VIP currency to fill the tank at once, and the fully upgraded tank that shows infinite fuel. The results screen also needs coverage: eliminated racers should show "Eliminated" instead of a time, and a checkpoint race should show checkpoint counts with the gold, silver and bronze goals. These are things players see and pay for, so they should be pinned by tests. The result should be extended test coverage only.

The existing fuel test drains and refills the tank through VIP and checks the "FUEL 10/10 (LEVEL 1/4)" bar. It stops there. It never checks an empty tank, the timed refill, the skip action or the infinite state. I am extending that test instead of starting a new one, because the player state is already set up at that point: VIP is at 5 and the car has a full tank. That lets me also check that the skip spends the rest of the VIP and leaves 0.

After I empty car 1 with UseEnergy(10), I cycle to the next car and back with CycleCarNextAction and CycleCarPrevAction. I do this because the bar probably refreshes only when the selected car changes. With the tank at 0, the screen should offer SKIP REFUEL and should hide "RACE FOR 2". To test the timer I move RealTime.offset forward by 60 and also call Game.Wait(60), so both the wall clock and the frame-driven update move forward. After that the bar should read 1/10 and racing should be possible again. I then drain that single unit, skip and confirm. The bar must go back to 10/10 and VIP must drop to 0. I am inferring that 5 is the skip price from this sequence, so the exact amount still needs checking against the game's pricing. Last, a FullUpgrade of hitPoints should make the bar show "FUEL INFINITE". The tank appears to be tied to hitPoints, which I also need to confirm.

The results test gets its own fact. A race in gameModes[1].maps[1], finished in first place, should show the player's "1:00.00" in Time1 and "Eliminated" in Time2. There should be no fourth row, since that race appears to have fewer racers. Then a checkpoint race, Map(0, 2), has the player alone. The column label should read Checkpoints, the time cell should hold 60, and the goals should show GOLD 6, SILVER 4 and BRONZE 2.

I use Assert.Contains on the whole screen string for these checks. That pins the row and goal order down through the newline joins. Both tests end by asserting that Game.Errors() is empty, so nothing logs errors during these flows.